The tutorial test for the counter day stops at step 3. That is when the OK button first appears after the player has handled the first items. Nothing checks the rest of the tutorial: turning a held item, serving customers, the phone call, collecting coins, spraying the thief, the cleaning and suitcase minigames, and the journal call that brings the marketeer. A regression in any later step would pass unnoticed. The test should play the whole tutorial to the marketeer leaving, assert the step number after each milestone, and confirm that no engine errors were logged on the way.

Today the test builds the tutorial scene, drags the first items and clicks OK. It stops once it has asserted that the tutorial is on step 3, that the bubble reads "Tutorial step 3" and that the OK button is active. Everything after that is untested. The steps after 3 depend on objects the example scene setup does not provide. There are no customers to hand items to, no thief, no marketeer, and no second batch of items for after the phone call. The scene setup only instantiates three catalogue items, indices 5 through 7, under a single Items parent.

So the scene builder has to grow alongside the test. I plan to give it a second parent, Items2, and a list of five catalogue ids, sending the first three to Items and the last two to Items2. I also need three Human instances taken from the HumanGenerator prefab and placed at the HumanPoints. Customer 0 targets catalogue item 6 and the others target item 8. Only the second customer has its box button active, with id 3. The builder also needs a thief from ThiefPrefab and a Marketeer with an Animator. When the tutorial is active, the phone and the collection box block should start inactive, because the tutorial reveals them at their own steps. I'm building these objects in the scene helper instead of faking state in the test so the test runs the real TutorialManager transitions.

The test should be driven through the same input helpers a player would use. For step 4 I drag the scarf (items[1]), tap E, drop it and wait. Then I click OK, wait, and hand the scarf to the first human. After more waiting and a click on the second human's HumanButton, I dial "55017" on PhoneKeys and expect step 9. Handing Items2's second child to the third human should give step 10. The coins go through CounterDayScene.CollectCoins. For the thief, the spray needs physics contact, which the headless engine probably doesn't simulate. So while the spray can is held over the thief, each frame I send OnTriggerStay2D to the Spray object with the thief's collider. I repeat that for 40 frames, which should be enough to scare him off.

The two minigames need care. Cleaning is opened with a click on items[0] and then a single drag of the sponge that meets every dirt object. The suitcase has a catch: stickers may be destroyed or reparented as they get placed. I'll take the first non-null sticker each time for every SuitcaseMinigameArea on the first suitcase, so a stale reference is never dragged. The waits are fractions above round numbers, such as 1.1, 2.1, 5.1 and 6.1 seconds. That keeps each timed transition from landing exactly on a boundary.

Things that need a look: whether HumanObj, HumanObj2, HumanObj3, Items2, Thief, StickerTrigger, Marketeer and CleaningDone exist on TutorialManager with these names. The manager's Add call in the scene builder must wire the new objects to them. I'll probably also need to confirm that the tutorial's phone number really is 55017 and that the journal triggers the marketeer.

The test should pin down the step number after each milestone: 5, 7, 9, 10, 11, 13, 15, 19 and 22. It should also check that cleaning is flagged done and that the collection bag becomes active after the journal call. At the end, the marketeer's animator should be in "Leaving" and Engine.Errors should be empty, so no exception slips through silently along the whole path.